Reading a gzip-compressed HTTP response currently fails because the code asks the network response stream for its length up front, which a network stream usually cannot give. Compressed responses should be read in full and decompressed reliably, whatever stream the server delivers.

Inside the StreamReader wrapping response.GetResponseStream(), the code sizes a byte buffer from sr.BaseStream.Length and loops calling Read until it has len bytes. A network response stream is typically not seekable, so Length probably throws NotSupportedException, or at best cannot be trusted. The whole gzip payload has to be in hand before it goes to the inflater into memStreamOut, so I need a way to collect it without knowing the size beforehand.

I'll CopyTo the base stream into a MemoryStream, which reads until end of stream and so handles data arriving in pieces. Then I reset Position to 0 and take the length from the memory stream. I keep the existing buffer-and-loop shape, now reading from memStreamIn, so the inflater code after it stays the same. A test should pin down that a gzip body from a non-seekable stream decompresses to the expected content. An empty body should simply yield a zero-length buffer.